Callers can only ask whether a single quant setup fits the current project. When several setups have to be checked together before an operation goes ahead, each caller loops on its own. A single yes/no check over a whole list of setups is wanted, with a null list counting as not compatible.

Today the class has IsQuantSetupCompatibleWithProject, which checks one QuantSetup and returns true when CheckQuantSetupAgainstProject reports no problems, handing back a reason string through an out parameter. There is nothing for a list, so any place holding several setups has to loop and call it once per setup. I want a public method taking a List<QuantSetup> that answers true only if every setup passes. I build it on the existing single-setup check rather than calling CheckQuantSetupAgainstProject directly, so the rules live in one place.

For edge cases, a null list returns false and does not throw. An empty list returns true, because All is vacuously true. I think that is fine, but a test should pin it down. Since Reason is a local that is never returned, the reasons are thrown away. Callers that need messages should keep using the single check. Tests should cover null, empty, all compatible, and one incompatible setup in the list.